Choosing the Custom DiSEqC preset is unreliable. With no tuners it throws instead of switching, and with one non-satellite tuner it is refused. Custom should always just switch the mode and keep the existing tree, whatever tuners there are. Separately, the transponder list folders (cable, terrestrial and the common one) are built with hard-coded backslashes, so they are not found on systems that use another path separator.

In SetDiseqPresset the guard only rejects a tuner count other than one when the preset is not Custom. Custom with zero tuners therefore gets past it, and unless Custom is already current (the early return on m_Presset == presset), it reaches m_Tuners[0] and throws. With a single tuner that is not DVB_S, the type check returns false before m_Presset is ever set, so Custom is refused. Custom never needs the tuner, because it only changes the mode and leaves the tree alone. So I will set m_Presset and return true right after the same-preset check, before anything reads m_Tuners[0]. I prefer this to widening the count guard, because that would still tie Custom to the tuner type. The old comments about Custom falling through the switch no longer apply, so they go. Tests should check that Custom returns true with zero, one and several tuners, and with a cable tuner. They should also check that the tree stays unchanged and that the other presets still return false when there is not exactly one tuner.

The transponder path helper appends "Transponders\\" and "CabFiles\\"/"TerFiles\\" literally. I will build these with Path.DirectorySeparatorChar, matching how the channels path is being changed, so the returned folder works under either separator. A test can check that the path ends with the separator and that the folder is found.